Prepared statements currently emit positional '?' markers. The default provider, SqlClient, binds parameters by name and does not accept '?', so parameterised queries fail against it. Statements should produce named markers by default so they run on SqlClient out of the box.

Today PreparedStatement replaces every '?' in the SQL with a marker. Because NAMED_PARAMS_REQUIRED is hard-coded to false, each marker stays a positional '?'. That suits providers that bind by position, but SqlClient binds by name, so the default setup is broken. The existing named path already produces markers such as @param3 for the third '?'. The smallest fix is to flip the default to true rather than add provider detection, which I would probably only add if other providers turn out to need it. I will also document why the flag is set that way and update the loop comment to describe both modes.

The scan still treats a '?' inside a string literal as a marker. That needs its own look; this change does not touch it. A test should check that three '?' markers come out as sequential @paramN names, with the third being @param3.